The API classes are split across several partial-class files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. C# rejects duplicate members in one partial type, so the library fails to build. Each property should exist exactly once.

In PolicyQoSProfileBindingApi, this file declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. The same four members also appear in the parts for PolicyIDSApi, PolicyApi, PolicyConnectivityApi and PolicyConnectivityStatisticsApi, sometimes in several files of one class. A partial class is one type, so each repeat is a duplicate definition. The parts also disagree slightly: one refers to Binding.OpenApi.Client.ExceptionFactory by its full name.

I will drop these declarations from the feature files rather than rename or merge them. The method bodies probably read the members through the same names, and IApiAccessor probably expects them. Before that, I need to confirm that each class still has one part that declares all four, likely next to its constructors. Otherwise removing them only trades one build error for another. The test is a clean build, plus a check that each API still exposes those four properties with their setters.